The search activity's code is hard to read because of poor naming. The EditText that holds the search query is called `searchView` inside a class that is itself named `SearchView`, so the field reads like a reference to the activity. The video path variable is named `essaiVideoPath`, which says nothing about the animation it points to. The completion handler is misspelled as "Complition". The keyboard-hiding code also uses throwaway names spread over more lines than it needs. I want the names cleaned up so the code reads clearly. Behaviour must not change.

The activity is named `SearchView`. It holds an `EditText` field called `searchView`, which it finds by `Resource.Id.Search`. It registers itself as that field's key listener and, on Enter, runs `ViewModel.SearchCommand` and hides the soft keyboard using the field's window token. When a reader sees `searchView` inside `SearchView`, they have to check whether it means the activity or the text box. That is the main confusion. I'm renaming the field to `searchText` and updating each place that uses it: the `FindViewById` assignment, `SetOnKeyListener`, and `HideSoftInputFromWindow`.

The video setup builds a local path string named `essaiVideoPath` from the package name and `Resource.Raw.animatedcomposition`. The name doesn't describe what the path points to. `animationVideoPath` matches the resource it loads. The handler `OnVideoViewComplition` is a misspelling of "Completion", and the `videoView.Completion` event it is attached to already uses the correct spelling. I'll rename the method and update the subscription in `OnCreate` in the same step, so the event stays wired. The handler is private, so nothing outside the class should refer to it. I'd still search the project quickly to be sure, for example for any layout or binding that names it by string.

In the Enter branch, the code stores `this.ApplicationContext` in `appContext` only to call `GetSystemService` once, and it names the result `imm`. I'll merge these into one `inputMethodManager` variable. The same service is fetched from the same context with the same flags (`HideSoftInputFlags.None`), so the behaviour doesn't change. I'm keeping the public `videoView` field name and the `SantaVisible` binding as they are, because those may be referenced from elsewhere or through bindings.

This is a pure rename, so the compiler is the main check. Every old identifier must be gone with no stale reference left. A manual check should confirm three things: pressing Enter in the search box still runs the search and closes the keyboard, the animation still loads, and when the clip ends `SantaVisible` in the view model is still set to false. That last point shows the renamed handler is still subscribed.